The stock-movement query by date range (GetKunCunYD) has no check that it selects the same rows as the older form, which embedded Jet date literals built from month, day and year. We need that pinned down, including start and end values that carry a time of day and rows sitting exactly on the boundaries, so the range never quietly gains or loses a day's records.

The older way of filtering SelectKunYD built literals like #month/day/year# from the two DateTime values and compared rq with >= and <=. That silently drops the time of day. A start of 1 January 15:30 still admits a row stamped 1 January at midnight. An end of 31 January 09:00 becomes 31 January at midnight, so a row at exactly that midnight is kept but one at 10:00 the same day is not. GetKunCunYD takes DateTime values and a search text directly, and probably passes them as parameters. If it sends the raw DateTime with its time part, the boundary rows would change. I want a test that fixes which behaviour is right, rather than trusting that the two forms agree. I still need to look at GetKunCunYD to confirm it truncates both ends to the date.

The test inserts one good whose name contains 可, plus six movements. These are one second before the range, the start day at midnight, mid-month, the end day at midnight, the end day at 10:00, and the day after. It runs the old literal query through Q and the method itself with times deliberately off midnight. Both must yield IDs 1, 2 and 3, sorted through Select so row order does not matter. Asserting on the old query as well shows the expected set really is what the literals produced, not just my reading of them. The name filter is part of the call, so the search text is kept in both queries.